Callers across the codebase refer to journal kinds by names that eJournalType does not define, such as CashbookReceipts, BankReconciliation, ManualBAS, CashbookImports, CashbookPayments and EndOfJournalReview, so that code does not compile. The enum needs to accept these names while keeping existing values stable.

Today eJournalType is documented as running from 1 to 20 with no gaps, and each journal kind maps to exactly one value. Reversal kinds get their own numbers. A trailing block already gives caller-facing names to existing members, for example YearEndJournal and EOY_JOURNAL for YearEnd and ManualInventory for Inventory. The callers now use more names than the enum holds. CashbookReceipts is plainly another name for CashReceipt, so I alias it instead of giving it a new number. That way a receipt has a single value whichever name is used. The other five have no counterpart, so I give them 21 through 25. This continues the run without gaps and does not renumber anything already stored. The summary then changes to say 1 to 25.

Most of the other enums in this set are extended the same way, with aliases first and then new members appended. Before settling on fresh numbers, I should probably check that none of BankReconciliation, ManualBAS or the cashbook names really duplicates an existing member under a different name. A test should confirm that CashbookReceipts equals CashReceipt and that the values run from 1 to 25 with no gaps.